When a game is saved while a resource room with an assigned officer is mid-cycle, the next start restarts the cycle from zero instead of carrying on. Progress the player already earned is lost. A working room should pick up its timer where it left off, so that collecting it yields the share of command and XP earned so far.

In ResourceRoom, when an officer assignment is restored, the code first builds m_tileTimer from the saved timestamp with StartTimerFromTimeStamp. It then overwrites it right away with a fresh full-length AddTimer. So the saved start time is computed but thrown away, and every reload restarts the cycle. The fix is to branch on startTime. A nonzero saved start resumes from that timestamp. Zero, meaning a new assignment, gets the full-length timer with the OFFICER_ASSIGN notification. I keep the tempTime fallback as it is.

While I'm in here, two event handlers act on any tile's event without checking that it is their own. Timer teardown destroys the bar, icon and XP image of the event's tile from every room, and the tutorial speedup charges dilithium once per room instance. Both now need a tile == m_ptrITile guard. A test should back-date the command center's timer by 108 s of a 180 s cycle, save, and restart. After the loader is gone the tile must still be in ResourceAssign. Tapping it should add 12 command and 3 XP, three fifths of 20 and 5, with no errors.